When a response with a guild list is serialized, each guild ends up in the output as an escaped JSON string, not a nested object. An empty list may not be written at all. Clients expect "guildList" to always be an array of guild objects, even when there are no guilds.

Right now the serializer casts the result of SimJsonGuildDataSerializer.Serialize(v) straight to DRAROTEC.SysJsonData. That serializer returns JSON text, so the cast probably wraps it as a string value. Each guild then shows up in the output as a quoted, escaped blob. Also, "guildList" is never set up before the loop. It comes into being only through Add. So with an empty list the key is probably missing or not an array, though I still need to check how SysJsonData handles indexing a missing key.

My fix is to give "guildList" an empty array up front, built with CreateFromJsonText("[]"). Then I parse each guild's serialized text with CreateFromJsonText so it goes in as a real object. I'm parsing the text instead of changing the guild serializer's return type, because other callers may rely on it returning text. Tests should cover two cases: an empty guildList must serialize to [], and a one-guild list must contain a nested object, not a string.